Messages fetched from the message bank do not record which source file asked for them, so it is hard to trace where a message came from. Every public way of getting a message, including the language overload and helper wrappers, should carry the real caller's file through.

The language overload of GetMessage in CMsgManager takes a Languages argument it does not use and forwards to the three-argument GetMessage. If the inner overload captures the caller's file through a CallerFilePath parameter, a forwarding wrapper like this one reports its own file rather than the code that called it. So the wrapper itself needs a [CallerFilePath] string sCaller = "" parameter, which it passes down by name. Naming it explicitly avoids a clash with other optional parameters and stops the compiler from filling the slot with this file's path. Because it is optional, existing call sites keep compiling unchanged.

The same fix goes into the overload that takes subId, sSource and asMoreParams, and into AddNoParamMessage. Any other wrappers still need a look. A test should call the language overload from a known file and check that the resulting message records that file, not the bank's.